The two reports in this service that go through CreateReport.GetReportWithDataTable should honour the print options chosen when the service is created. Those options are whether column titles print on every page, whether group headers print on every page, and whether the report header title prints only once. Today these reports do not reliably follow the service's own settings, so printed layouts can differ from what callers asked for.

Both report builders end by calling CreateReport.GetReportWithDataTable and pass it printReportColumnTitleInAllPage, printReportGroupHeaderInAllPage and printReportHeaderTitleOnlyOnce. These lower-case names are probably leftovers or local copies, separate from the settings the base service now holds. The base appears to expose the options as properties: PrintReportColumnTitleInAllPage, PrintReportGroupHeaderInAllPage and PrintReportHeaderTitleInAllPage. The header flag is now phrased positively ("in all pages") rather than "only once". The method still wants the "only once" meaning, so I pass !PrintReportHeaderTitleInAllPage. I would rather read the base properties directly than keep a second copy of the flags in this class, because a duplicate could drift out of step with what the constructor handed to base.

The negation is the part to get right. With the default printReportHeaderTitleOnlyOnce = false, which KarkerdReports still takes and forwards, the header should print on every page. That is only correct if the base turns "only once" into "in all pages" properly, and I still need to check that. Other report classes that use the old lower-case names probably need the same update. So do callers that use the renamed base constructor parameter, which is now dataBoundGroupFooterSummaryTitle. A test should build the service once with the header-only-once flag set to true and once with it false, then check the value that reaches GetReportWithDataTable. It should also check that the column-title and group-header flags pass through unchanged.